The parts list commands still take the trade id from the hydraulic layer manager singleton instead of from the document. In documents whose trade is held in the document context, the parts list can be built for the wrong trade or none. The trade id should come from the document's own parts list service.

Right now CreateStücklisteAsync asks GewerkLayerManager.Instance.GetGewerId() for the trade id, turns it into a string, and hands it to _gewerkStücklistenController.CreateStücklisteAsync. Because of this, the Partslist command depends on the Hydraulic.Cad.Layermodel namespace and on a global singleton that knows nothing about the document. The controller the command already holds is resolved per document. For Dpni documents it can report the selected trade through the document context. So I am adding a GewerkId property to IGewerkStücklistenController and reading the id from there, and the using directive for the layer model goes away. I am choosing this over keeping the singleton and layering a fallback on top, because the controller then becomes the single source for both the id and the list.

The sibling command that deletes the file and saves the list needs the same edit. Every implementation of the interface now has to provide GewerkId. Any implementations besides the Dpni one still need a look. The Dpni document setup must register the controller in the document's container. GetRohStückliste should accept the id and use it to mark the pieces, falling back to Gewerk.Id when none is given, and it still returns null while the trade is uncalculated. A test should check that the command's list carries the active trade's id, and that an uncalculated trade yields null.